In level 7's tutorial, the step that says "Now tap a fruit: the lasso takes it away without a move" cannot be completed. The lasso is already picked, but tapping a fruit does nothing, so the lasso is never used and the tutorial popup stays on screen. Players get stuck at that step. While a field booster is selected, tapping any fruit on the board should apply the booster, even if the tutorial has closed that slot. Other tutorial steps must still accept taps only on the slots they open, such as level 2's step after the cannon's shot.

The tap handler resolves the pointer to a slot through FindSlot, using the world point from FieldCamera. It skips any slot whose Collider2D is disabled. Tutorial steps use those disabled colliders to close the board, leaving open only the slot they want tapped. Level 7's lasso step opens nothing for the booster, so every fruit is closed. FindSlot returns null, TapSlot never runs and the lasso never fires. The tutorial waits for an event that cannot happen.

One option is to have the tutorial step re-enable every collider. That would open the whole board for ordinary taps and swaps too, which defeats the step, and other field-booster steps would need the same handling. I prefer to decide this in input. I will give FindSlot a flag that lets it ignore the disabled-collider check, and set the flag when SessionAssistant.logic exists and any entry in FieldBoosters reports IsBoosterSelected. The null check covers taps when no session logic is set up. When no field booster is selected the behaviour is unchanged, so normal tutorial gating keeps working. Null slots are still skipped, and the nearest-slot distance limit still applies, so a tap off the board still finds nothing.

Two tests should pin this down. In level 7, picking the lasso and tapping slot (3,3) should take the fruit. The lasso count should drop to 0, the FUE popup should hide, and the moves count should stay at 30. The level 2 test guards the other side. After the cannon's bomb appears, exactly one slot should be open, next to the bomb, and the popup text should name it. Tapping that slot should fire the bomb. Both tests should end with no exceptions.